The portal teleport code is cluttered. It uses a redundant `base.` qualifier on `transform`, declares a vector as zero and then reassigns it, and clears the z component twice. It should be tidied for readability, and portal exit velocity must behave exactly as it does now.

In LEPortal, the velocity-redirect block reads `base.transform` in two places, the rotation amount and the entry direction, though plain `transform` refers to the same property. `nv` is set to `Vector3.zero` and then overwritten by `q*newRbVel` before anything reads it. `newRbVel.z = 0` also runs twice with nothing in between that could change z. None of this is a bug. It is noise that makes the special-case rotation math harder to follow.

I plan to drop the `base.` qualifier, declare `nv` where it is computed, and remove the second z reset. I will keep the rotation formula, the special case for `portalFaceDir == 0` with `dir == 270`, and the scaling by `speed` as they are. The same kind of cleanup is going into the editor scripts and the level generator's broadcasts. No test should change. A check that exit velocity direction and magnitude stay the same for a few entry and exit angles, including the 270 case, would confirm that behaviour is preserved.